A newly created occurrence cannot be moved to another room's item list: it loads as not writable, so the move check refuses it. The existing test for moving occurrences hides this by forcing a quantity id onto the occurrence by hand before loading it. A new occurrence should load writable on its own, since it has a quantity and the user has permission. The test should cover this and stop patching the row.

The test for D8 creates an occurrence through the service, then patches it with a raw UPDATE that sets room_id, quantity_id = 1 and equipment_list_type_id. The room and list type are setup the test genuinely needs. The quantity_id assignment is different: it fakes state that a real new occurrence would not have. A saved occurrence probably gets no quantity row of its own, so it loads read-only and CanOccurrencesBeMoved rejects it. Because of that patch, the test never checks the path a real user follows. The fix belongs in the schema side, probably in files I still need to look at, so that inserting an occurrence gives it a quantity row and the user's permission. Special-casing null quantity ids in the mover would only hide the problem for other callers.

In the test I drop quantity_id from the UPDATE and keep room_id and the list type, which the move scenario needs. Before the existing move assertions, I assert that mover.CanOccurrencesBeMoved for the freshly loaded occurrence is true. That pins down that a new occurrence is writable with no manual help. The rest must still hold: the move into the templated list returns false and room_id stays at the original room. I also reword the comment to tie it to D8 and to speak of a new occurrence.